The memorized invoices billing page no longer compiles. Every DateDiff call there that passes FirstDayOfWeek.Sunday gets a compiler error, because the name FirstDayOfWeek is now ambiguous. These calls convert the repeat interval for each frequency, from weekly through annually, both when the form loads and when a memorized invoice is updated or inserted. The vendor bill copy code has the same problem where it works out the new due date. The build needs to succeed again, and the recurrence and due-date values must come out exactly as they do today.

The page's code-behind turns a stored recurrence value into something shown and back again. On load, it takes the stored day count, adds it to StartDate, and asks DateDiff for days or months or years. It then divides by 7, 14, 15, 2, 3 or 6 depending on ddFrequency. On update and on insert it goes the other way. It multiplies the user's count into AddDays, AddMonths or AddYears and stores the day difference as RecurValue. Every one of those DateDiff calls passes FirstDayOfWeek.Sunday as the fourth argument.

The break comes from name resolution, not from the logic. This is an ASP.NET page, and System.Web.UI.WebControls has its own FirstDayOfWeek enum, used by the Calendar control. Once both that namespace and Microsoft.VisualBasic are in scope, the bare name FirstDayOfWeek can mean either one. I still need to confirm which import or reference brought the clash in. The VendorBill due-date copy in the other file shows the same symptom, so this is probably project-wide rather than specific to this page.

I'll write the Visual Basic enum out in full at each call site, as Microsoft.VisualBasic.FirstDayOfWeek.Sunday. The code offers other routes. I could drop the argument, since the parameter is optional and defaults to Sunday. I could add an import alias. I could prune the WebControls import from the file. Dropping the argument changes the calls' shape for no gain and hides the intent. An alias adds a new name readers have to learn. Removing the import could break other code in the file that really does use WebControls types. Full qualification is wordy, but it can't change which overload is picked or what value is passed.

On behavior, the first-day-of-week setting only matters to DateDiff for week-based intervals. Every call here uses DateInterval.Day, Month or Year, so the result is the same with any value. Keeping Sunday explicit simply preserves what was written. I'm not touching the arithmetic itself, such as the division results going into repeatVal or how SEMIMONTHLY maps to 15 days. This is a compile fix only. In the vendor bill line, FirstWeekOfYear.Jan1 sits next to the day-of-week argument. That name probably has no WebControls twin, so I'd expect it to resolve as before, but I'll check the build output for it too.

Beyond this file, the VendorBill due-date calculation needs the same qualification. I should search the whole solution for other unqualified FirstDayOfWeek uses in Weekday, DatePart or DateDiff calls. They will fail in the same way in any file that imports both namespaces. I'll leave FirstWeekOfYear as it is unless the compiler complains about it.

For verification, the first bar is a clean build with no ambiguity errors. After that, a test should pin down that round-tripping is unchanged. A weekly invoice with a repeat of 2 should store 14 days and show 2 again on load. Monthly and annual frequencies should store the real day span from the start date. The copied vendor bill should keep the same gap between bill date and due date as the source bill.